The S7 connection mode enum sits with the network adapter list, apart from the PC/CP connection settings that need it. The PC/CP config should also carry the connection mode, rack, slot, drive number and a timeout. Without these, a PLC connection can't be fully described or serialized.

Today S7ConnMode is declared in the same file as NdisAdaptersList, the adapter names and NDIS names. It has nothing to do with adapters. CS7PCCPConfig, elsewhere in the namespace, holds plcNr, dest and accessPoint as DataMembers. It lacks how the connection is made and where the CPU sits. I'm moving the enum next to CS7PCCPConfig and adding DataMember fields for connMode, rackNr, slotNr, driveNr (short) and timeout (in ms), each with a plain property. I'm moving it rather than adding a second copy so the name exists once in qualelia.IoConfiguration. The namespace doesn't change, so callers keep compiling.

The enum keeps its numeric values exactly. Combo SelectedIndex is cast to and from it, and TcpIpS71x00 and ConnectionMode1200_1500 stay aliases of Universal = 2. A test should round-trip a CS7PCCPConfig through the data contract serializer. Probably also one that casting combo indices 0 to 2 yields Direct, Ethernet and Universal.